In the Photon connection debug GUI, clearing or mistyping the MaxPlayers, Port No or Listening Port No field throws a format exception on the next draw. The exception breaks the OnGUI pass, so a user who backspaces to retype a number gets errors and a broken panel. The fields should accept any text while editing, store 0 when the text is not a number, and keep drawing normally.

Each of these fields rebuilds a GUILayout.TextField from the stored int on every draw and passes the returned text straight to int.Parse. An empty string, a stray letter or a number too large for an int all make int.Parse throw. The user only has to clear the field once, and the exception escapes the GUI code for that frame. Switching to int.TryParse with the field as the out target fixes all four fields the same way, and each fix stays a single line. When parsing fails, TryParse writes 0 into the out variable, so a cleared field stores 0 and the next draw shows "0". That is acceptable for a debug panel, and I'm updating the existing comment to say so.

I considered keeping the previous value when parsing fails, so a cleared field would snap back to its old number. That needs a temporary variable in every field, and it makes the field fight the user while they retype. TryParse into 0 is simpler. The offline options view gets the same TryParse treatment, but its clamp to 2..14 then absorbs the 0. Here a 0 max players or port flows into room creation or the connection unchecked, and that is worth a later look. A test should confirm that empty, non-numeric and overflow input each store 0 without throwing, and that valid numbers still round-trip.